The loop that fills in missing agent names for running workflow items uses a loop variable called `acaws`, a cryptic name that says nothing about what it holds. Anyone reading or maintaining this code has to trace back to work it out. Please give it a descriptive name. Behaviour must stay exactly the same.

The block walks `agentsMissingNames`, a collection of `RunningWorkflowItemInstanceInfo`. For each item it either looks up the agent in the `agents` dictionary by `AgentID`, or fetches the record through `m_DataManager.GetRecord` with `ConstructType.Agent`. It then sets `AgentName` to the construct's `Name`, or falls back to the `AgentID` when nothing is found. The loop variable `acaws` is an unclear abbreviation that is hard to connect to a running workflow item missing its agent name. I'm renaming it to `infoMissingAgentName`, which matches the collection it comes from and says why the item is being visited.

This is a pure rename scoped to the foreach body. Every use has to change together: the `ContainsKey` check, the dictionary index, the `GetRecord` argument, and both `AgentName` assignments. The variable is local to the loop, so nothing outside the block refers to it. I'm deliberately leaving the lookup logic and the fallback to `AgentID` alone. A compile is the main check. Existing tests covering agent-name population should pass unchanged.